The dungeon tests inject mission data with GC_Sync_MD for ids 204 and 205, then go straight on as if the client had already applied it. When the message is handled a little later, a test can fail for the wrong reason, or leave stale mission data behind for the next test. Each injected sync, including the reset in the cleanup, should be confirmed before the test moves on.

Right now each dungeon test sends a GC_Sync_MD (id 204 with today * 100 + 2, or id 205 with 0) and immediately opens the entry UI with OpenEntry. The finally block sends the restoring value (0 for 204, 26010101 for 205) and then calls World.Enter. Send probably only queues the message. Nothing guarantees that MissionManager has stored the value before the UI reads it or before the next test starts, so the outcome depends on timing.

After each Send I'll put a World.RunUntil that polls GameManager.gameManager.MissionManager.Missions.GetMissionDataById for that id until it equals the value just sent, and wrap it in Assert.True so a lost or misparsed sync fails right at that step. Adding a fixed RunFrames would also be possible, but it is still a guess and fails somewhere less useful. Polling the actual model is exact. The cleanup sync gets the same wait. Otherwise World.Enter could run against the test value, or the next test could inherit it. The tower, realm, brawl, quiz, copy-end, PvP and ZhanJia tests use the same injection pattern and need the same treatment.